The raw input device lookup is hard to read because its local names don't say what they hold. `dLength` is really the number of devices, not a byte length. `splitted` is a whole device path, not the result of a split. Rename these locals so the code describes itself and the next reader doesn't misread the buffer sizing or the path comparison. Behavior must not change.

The method clears `_riHandleList` and calls `GetRawInputDeviceList` twice. The first call passes null to get back the device count. That count sizes an array of `RawInputDeviceList`, and the second call fills it. The count sits in a variable named `dLength`. That name suggests a byte length, which is easy to confuse with `size`, the per-element struct size passed alongside it. Then the code loops over the non-null HID and consumer paths of `_device`. The loop variable is called `splitted`, but nothing has been split. It holds a full path, and `devPath` is the prefix before the first '{'. I'm renaming `dLength` to `deviceCount` and `splitted` to `path`, in every place each one is used: the two native calls, the array allocation, and the Substring/IndexOf expression.

This is purely a local rename, so there is nothing to change elsewhere and no new behavior to test. The existing comment already notes that a path without '{' makes Substring throw. I'm leaving that as it is, because fixing it would be a behavior change outside this cleanup. A check is just whether the project still builds and device matching works as before.